The permission levels on AppHelpers.UserPermissions have cryptic names like dlm, dli and dlh. So every permission check in the UI is hard to read, and reviewers cannot tell which area a check gates. Each level should carry a name that says which part of the application it controls.

In RecordGridPanel, the context menu setup reads AppHelpers.UserPermissions.dlm. Below 2, it relabels editMenuItem with a looked-up string and disables deleteMenuItem. The same field gates saving in RecordEditor2, removal in DisplayPanel and the panel6 buttons in SidebarControl, which together suggests it governs master lists. I am renaming the fields themselves, not wrapping them in helper accessors. Keeping both names would leave two ways to read the same level. This renames dlm to MasterListsLevel, dli to JobsLevel, dlh to ProductionOrdersLevel, and so on.

Behaviour must not change. The thresholds and comparisons stay exactly as they are: < 2 here, < 1 in some sidebar handlers, and == 0 for SettingsLevel. I also update the comment in this file so it names the new field. Every reader has to change at the same time, including tests such as ItemsTests, which save and restore the level. dll in RecordGridView probably still needs a meaningful name too. A test could set MasterListsLevel to 1 and check that deleteMenuItem is disabled.